Async prop enabling in the annotation visuals leaves stale entries in its coroutine tracking dictionary. The entries are stored under one key and removed under another, so cleanup never happens. Separately, parsing a gap's score from the fifth column fails or gives wrong values on machines whose locale uses a comma as the decimal separator. Both should work regardless of locale.

In the two places where a prop finishes enabling, the code tries to drop its entry from asyncPropEnableCoroutines by looking up prop.SourceFile. The existing comment already admits that the dictionary is keyed by a combined key, so this lookup probably never matches and the entries linger. That blocks or confuses later enable requests for the same prop. The combined key is also what the container's name is set to, so prop.Container.name is the right lookup, and it needs no change at the place where entries are inserted. I should still confirm that the insertion site names the container with exactly that key. I change both removal sites the same way.

The gap parser calls float.Parse on columns[4] with the current culture. Under a locale such as German, "0.5" misparses or throws. Passing CultureInfo.InvariantCulture fixes this, since the data files use a dot. A test should parse a score under a comma-decimal culture. It should also check that after an async enable completes, the dictionary no longer holds the prop's key.